Cache entries in the user storage cache never expire. Callers can pass an expiration when inserting, and it is written to disk, but reads ignore it. Stale entries keep coming back from single-key reads and from listing a category, and GetOrInsertObjectAsync never refetches them. Once an entry's expiration has passed it should behave as missing: single reads return default, listings leave it out, and get-or-insert fetches a fresh value. Entries inserted without an expiration should keep living forever. This matters because callers rely on expiry to avoid serving outdated data.

Each entry on disk is an ObjectWrapper holding Value, CreatedAt and ExpiresInMilisec. The insert path writes 0 when no expiration is given, and otherwise the total milliseconds cast to int. The comment there even admits that the expiry is never checked on read. Three read paths deserialize the wrapper and accept it whenever it is non-null: the category listing with limit and offset, the plain category listing, and GetObjectAsync. So an expired file is just as valid as a fresh one.

The cheapest fix is to widen that non-null check in all three places. An entry counts only if ExpiresInMilisec is 0, or if CreatedAt plus ExpiresInMilisec milliseconds is still at or after DateTime.Now. I'm not adding a sweep that deletes expired files. Treating them as misses on read is enough for correctness and changes no state during listings. The 0 sentinel stays as the marker for "never expires", since that is what insert already writes. In the limited listing the check sits before the limit and count logic, so expired entries don't use up slots. That probably also affects how offset counts entries, which is worth a look. CreatedAt is written with DateTime.Now, so comparing against DateTime.Now is consistent. GetOrInsertObjectAsync probably goes through GetObjectAsync, so it should refetch once that read reports a miss. I'll confirm that, and update the interface doc to say the fetch runs when the key is missing or expired. I'll also reword the insert comment and the GetObjectAsync summary.

The test should insert one entry with a 1 ms expiration and another with an hour, then wait a little. Then it checks four things: the short one reads as null, the long one still reads, both listing overloads return only the live one, and get-or-insert on the stale key returns the newly fetched value.